In the XML server's data provider, the method that runs a command and returns an XmlReader leaves the database connection open after it returns. Connections pile up until the pool runs out. Separately, looking up a connection by name fails when the name's casing differs from the stored key. Both should work reliably.

Today the method opens `conn`, calls `ExecuteXmlReader` on `icom`, and hands that reader straight back to the caller. The reader is still streaming from the live connection, so the connection can't be closed here. Nothing in the method ever closes it, and the caller only gets a bare XmlReader with no way back to `conn`. I could return a wrapper that closes the connection when the reader closes, but that still leaves the connection's lifetime up to the caller. Instead I'll load the results into an `XPathDocument`, keeping whitespace with `XmlSpace.Preserve`. Then I close the original reader and return `ReadSubtree()` from the document's navigator. That lets a `finally` block close `conn` whenever it isn't null, whether the method succeeds or throws. The cost is that the whole result sits in memory, which I accept. A test should confirm the connection's state is closed after the call and that the returned reader still yields the same XML.

In the connection lookup loop, `name.Equals(entry.Key)` is compared against `_connection` keys. The keys are probably stored in lower case, so I'll lower-case `name` before comparing. A test should check that a mixed-case name finds its entry. It's still worth checking how the keys are inserted.